Serializing an enum value or a list (a List<T>, for example) through ValueSerializer does not work today. Such values fall to the generic fallback, and type-code lookup returns byte.MaxValue for them. Enums should serialize as their underlying integral value, and lists should serialize the same way object arrays do, so callers do not have to convert them by hand first.

The serialize paths dispatch on runtime type through a chain of "is" checks ending with the branch for ca, which writes a byte. Anything unmatched drops into the final else. GetTypeCode does a similar check on Type: after the Dictionary<,> case it returns byte.MaxValue. An enum boxed as object does not match the integral checks, and a generic List<T> is not an object array, so both land in the fallback. The cleanest fix reuses existing encodings instead of adding new wire formats. For an enum I convert it with Convert.ChangeType to Enum.GetUnderlyingType and recurse into Serialize, so it gets the same bytes as its underlying integer. In GetTypeCode I return the underlying type's code, which keeps the two paths in agreement. For any IList I copy it into an ArrayList, call ToArray, and pass the result to SerializeObjectArray. The type code for lists is 122, which I believe is the object-array code; I still need to check that.

Order matters. Both new checks go after the existing branches, so arrays and any types already handled still hit their earlier cases first, and the same logic goes into both serialize overloads. On deserialization, an enum comes back as its underlying integer and a list comes back as object[]. Callers may need to convert, and the deserialize side and its callers still need a look. Tests should round-trip an enum backed by int and one backed by byte, a List<int>, and an empty list, and should assert that GetTypeCode matches the bytes that are written.